The managed definition of SYSTEM_CPU_SET_INFORMATION does not match what Windows actually writes. SchedulingClass, Reserved and AllocationTag are read from the wrong bytes. The named flags (Parked, Allocated, AllocatedToTargetProcess, RealTime) do not reflect the single flag byte Windows sets; only AllFlags is right. Any code that uses CPU set information to decide thread placement is therefore working from wrong data. The struct should line up with the native layout. Each named flag should report its own bit of byte 11, while callers keep reading and setting the flags by their existing names.

The outer struct is explicitly laid out. Size and Type come first, and the nested CPU_SET starts at byte 8. Inside it, EfficiencyClass sits at 10, and AllFlags and Flags overlay byte 11. Natively that nested record holds a union of reserved bits and scheduling class after the flag byte, then an 8‑byte allocation tag. The tail of the outer struct does not match that. The Reserved/SchedulingClass union sits at 24 and AllocationTag at 28, which also leaves a ulong at an unaligned offset. Counting from byte 8 with the flag byte at 11, the union belongs at 20 and the tag at 24. I'll move both and fix the doc comment that quotes the old offsets.

The flags have a separate problem. FlagsStruct declares five byte fields, so overlaying it at 11 makes Allocated, AllocatedToTargetProcess, RealTime and ReservedFlags read bytes 12 to 15. Those bytes do not hold the flags; probably they belong to whatever the nested struct places after byte 11. Natively these are bitfields packed into one byte, so the struct needs to be exactly one byte wide. I'll keep a single private byte. Parked, Allocated, AllocatedToTargetProcess and RealTime become byte-typed properties for bits 0 to 3, and ReservedFlags covers the upper four bits. Keeping byte properties with the same names means existing reads and assignments keep compiling. I should still check callers for anything that took a field by ref, because properties can't be passed that way. Setters mask their input, so assigning 2 to Parked just clears the bit. The comment should say "named members" now that these are no longer fields.

Tests should check Marshal.OffsetOf for Reserved, SchedulingClass and AllocationTag at 20 and 24. They should also check that FlagsStruct is one byte. Finally, setting AllFlags to known patterns should read back each named flag bit correctly, including ReservedFlags from the high nibble.